The saved speaker setup and mono-audio choice, and the --speakers and --monoaudio launch flags, should take effect as the game starts, once the saved options are loaded. The speaker code should also live apart from Main's crowded rendering and window setup.

ConfigureSpeakers already does the right thing once it runs. It starts from _data.Options.Pelbenia's SpeakerSetup and MonoAudio. A --speakers value that SpeakerSetupRules.Parse accepts replaces the setup. Anything Parse rejects only pushes a warning and keeps the saved choice. --monoaudio turns mono off for "0", "off" or "false" and on for any other value, including an empty one. The result goes to SurroundRouting.Configure. Because it reads the options, it has to run after OpenOptions has applied the saved overrides. So I'm calling it at startup right after OpenOptions, before ApplyStartupWindow and the rendering steps. I still need to check whether anything else calls it, so routing isn't configured twice.

I'm moving the method into its own partial Main file rather than leaving it beside AntiAliasingSettings. That keeps the audio usings and SurroundRouting out of the file that handles window and anti-aliasing setup, and the logic stays the same. A test should pin down several cases. A saved setup applies with no flags. A valid --speakers overrides it. An unknown --speakers warns and keeps the saved value. --monoaudio=off turns mono off, while a bare or other value gives mono.